In the batch-plot settings window, the buttons that open the external plotter-configuration editor and the plot-style editor launch the wrong program when the host CAD is ZWCAD. The window always falls back to the AutoCAD-side tools, pc3exe.exe and styexe.exe, because the company check compares against the wrong value. ZWCAD users should get ZwPC5Edit.exe and ZwPStyleEdit.exe, so they can edit their own .pc5 and style files, and the "editor missing" message should refer to the right tool. The file also carries unused namespace imports that should be cleaned up.

In this window there are three places that pick an external editor: two build a path to pc3exe.exe and one to styexe.exe. Each swaps to the ZW executable when `AppHelper.AcadInfo.Company` equals `Core.Install.CadCompany.EVNOTEC`. The ZW-specific tool names, ZwPC5Edit.exe and ZwPStyleEdit.exe, show that the condition is meant to detect ZWCAD. Under ZWCAD the company probably reports `CadCompany.ZWCAD`, so the swap never fires and ZWCAD users get the AutoCAD editors. The first of the three sites also feeds the message that tells the user when the external editor is missing, so that message is computed against the wrong program as well.

The fix is to compare against `CadCompany.ZWCAD` at all three sites. I considered pulling the choice into a helper. The three sites use two different editor pairs, though, and a targeted fix keeps the change small. I'll keep the existing `File.Exists` guard after each path is built, so a ZWCAD install without the ZW editors still gets the missing-editor handling rather than a failed launch. Whether EVNOTEC should map to some other editor is unclear. I'll check other uses of `CadCompany.EVNOTEC` in the project rather than assume there are none.

While I'm in the file I'll drop the unused usings for Core.Drawing, Core.Print and Core.Winform, after confirming the file still builds without them. A test should pin down that ZWCAD yields the Zw executables, that every other company yields pc3exe.exe and styexe.exe, and that a missing executable still goes down the not-found path.